The CSV data provision layer no longer builds against the newer CsvHelper version we need. Types such as CsvConfiguration, CsvClassMap and CsvPropertyMap, and members such as CurrentRecord and Row on the reader, no longer exist there. We want the reader, the writer and the field and file maps moved onto that version with behaviour kept the same. Written files must still come out one record per line, with the field header row first when a map asks for one. Reads must still skip that header row and report the failing row's raw fields and index on errors.

The file reader and writer are written against the older CsvHelper API. The writer calls WriteHeader and WriteRecord and relies on each call ending its own line. The reader reads the raw fields through reader.CurrentRecord and the row index through reader.Row. That covers the file header mapping, the ReadHeaderException path and the row loop, where both values are captured before GetRecord so a failure points at the failing line. GetPropertyMaps returns a CsvPropertyMapCollection taken from a CsvConfiguration. In the newer API those become Configuration, MemberMapCollection and MemberMaps, and the record fields and row index are read from reader.Context.Record and reader.Context.Row.

The part that changes behaviour is record termination. In the newer writer, WriteHeader and WriteRecord no longer end the row, so I need a NextRecord call after the header and after every record. Otherwise everything runs together on one line. The reader has a matching change. With HasFieldHeaders set, I now have to Read the first line and call ReadHeader myself before ReadNonFieldHeader and ReadRowsAndFooter run, or the header row would be treated as data or as the non-field header. I guard on reader.Read() returning true so an empty file does not call ReadHeader with nothing read.

Other files have to move with this one. The file map gets the new Configuration and renames IgnorePrivateAccessor to IncludePrivateMembers. The class map adapter derives from ClassMap and maps with a generic TMember. Field map options go through TypeConverterOption.*. The converter base class gets the new ConvertFromString and ConvertToString signatures, and it writes null as empty so the columns do not shift. Tests should round-trip a file both with and without a field header, checking one line per record and the header as line one. They should also check that a bad row reports the expected Context.Row and raw fields, and that an empty file with HasFieldHeaders reads without throwing.